When database values are copied into the displayed parameters, the same parameter is looked up in Parameters three separate times. The code should find it once and set Value, ValueStr and the changed flag on that single object. This keeps the code easier to read.

Inside the loop over the database group, each matching entry in Parameters is located with FirstOrDefault by CodiceParametro three times: once to set Value, once for ValueStr, and once to set IsChanged to True so that Send writes it, as Import does. That scans the collection three times per parameter. It also repeats the same lambda, so the three lines could drift apart if someone edits one of them. I'll do the lookup once, keep the result in a local Parameter, and assign all three properties through it.

The comment above the assignments warns that a database code missing from Parameters makes FirstOrDefault return Nothing and the assignment throws, which stops the remaining updates. That behaviour stays as it is: dereferencing the local will still throw at the first assignment. Adding a guard would change behaviour, so I'm keeping this a pure refactor. A test should check that Value, ValueStr and IsChanged all end up set on the matching parameter.